Several boolean helpers in the UI window manager hold their result in a local variable named `flag`, which tells a reader nothing about what it means. `CheckOpenWindow` and `IsAllClose` should use names that state the meaning of the result. Behavior must not change; the aim is easier reading and review.

`CheckOpenWindow` looks up the window with `GetWindowByName`. It sets its result to true only when the window exists and `activeSelf` is set. That means a window under an inactive parent still counts as open. `IsAllClose` returns whether `WindowStacks` or `PopupStacks` is empty. For any other `WindowLayer` it returns false. Both keep that value in a local called `flag`, so you have to read the whole body to learn what true means. I'll rename the locals to `isOpen` and `allClosed`. These helpers could also collapse into a single return expression, but I'll keep the existing structure so the existing comments about `activeSelf` and the default false still sit next to the logic they explain.

This is only a local rename, so callers and behavior stay the same. The audio layer volume setter has the same issue, and `layerFound` fits there. No new tests are needed. Existing checks, if any, should still pass unchanged, including the false result for layers other than Window and Popup.